When a record is selected by its ID in a grid, the wrong row gets focused and selected whenever the grid is sorted or filtered. Selecting a record by ID should always focus and highlight the row that holds that record, whatever the grid's current sort or filter.

Both lookup routines walk dataTable.Rows, counting with nRow until the row's "ID" matches nID. They then unselect the current selection and pass nRow to gridView.GetVisibleRowHandle. But nRow is a position in the DataTable, which is the data source index. GetVisibleRowHandle takes a visible index, meaning a position in the grid's displayed order. The two only agree when the grid is unsorted and unfiltered. Otherwise the handle points at some other record, and that record is the one that gets focused and selected. Meanwhile the method still returns the matching DataRow, so the caller and the screen disagree.

The fix is to call GetRowHandle(nRow), which maps a data source index to the row's handle in the current view. I'll do this in both methods and rewrite the comment so it describes that mapping. One edge case: a row hidden by a filter probably returns an invalid handle, and then focus and selection behave as the grid decides. Tests should sort the grid (descending, for example), select by ID, and check that the focused row's ID equals nID. Repeat with a filter active.